Several UI tests for the geolocation pages pause with fixed sleeps, of one second or a second and a half, before the next tap. These pauses wait out the moment after an operation when the page ignores taps. On a slow machine the wait can be too short, and the tap is then silently lost, so the test fails for no real reason. On a fast machine the tests waste time. The tests should instead wait until the page is actually ready for the next tap, and then go on as soon as it is.

Today these tests hard-code pauses. There is a 1500 ms sleep after geofencing consent. There is a 1000 ms sleep before tapping the location's edit button, and another before the phone row's edit button. There is one before the basket tap after renaming, and one before the slider confirm in the job test. Each comment describes the same thing: the page is "busy" for a while after an operation and drops taps that arrive then. The sleep lengths are guesses about how long that lasts. The condition that actually matters is the view model's busy state, and nothing ever checks it.

The page's view model derives from ViewModelBase and has a non-public IsOperationRunning property. That property is presumably what makes taps get dropped while an operation runs and for a moment afterwards. So I want a shared helper in the test base, WhenFree, that polls with the existing WaitFor until that flag is false. It reads the property by reflection, since it isn't public. I'd rather not widen the app's API only for tests. The read has to go through Ui(...) so it happens on the main thread. That also puts it after any work already queued there, so a flag that is about to be set by pending main-thread work isn't read too early. Polling with WaitFor keeps the existing timeout behaviour, instead of inventing a new one.

At each call site the page to pass is the location view model the test already holds. In Phone() and APhoneTakesPartIsRenamedAndDeleted that is the location from GeofencingOn. One old comment calls the wait "the row's busy second after the switch". I still wait on the page's flag here, on the assumption that the row's busy state shows up through the page. That assumption probably needs a check, because the row device view model may carry its own flag. The job test currently discards Phone()'s result. It has to deconstruct the tuple now, to get the location for WhenFree.

One edge case matters. If the flag is checked before the operation has even started, WhenFree returns at once and the tap can still be lost. In some spots, though, the preceding WaitFor has already confirmed the cloud-side effect of the last operation, so the busy period has begun or is over. The helper covers only the "for a moment after" tail. If that tail is a delay inside the operation, the flag should stay set during it, which is what the helper comment assumes. Setting cAppData.Instance.LastJob before the wait in the job test stays as it is.

The tests themselves pin down the behaviour. After WhenFree, the following tap must take effect. That is shown by the existing WaitFor on the threshold, the edit mode, the description, the deletion or InOut. They should pass without the fixed sleeps, and a dropped tap would still show up as a WaitFor timeout rather than a silent pass.